Some wrapper setters, SetFinancialYear and SetTransferred, carry comments saying the argument is cast and that another subtype (or anything not a FinancialYearHandle) throws. The code does no such cast. The comments should describe only what happens, so readers do not rely on an exception that never comes.

Both setters read the argument's mBo field and pass it straight to a native call through Module1, then call GC.KeepAlive(this). I see no cast to FinancialYearHandle or to any Workflow subtype before the native call, so the warning that a wrong subtype throws is stale. Nothing in these setters gives that guarantee. A null argument would still fail on the field read, but that is ordinary member access, not the failure the comments describe. Sibling wrappers carry the same kind of claim, in their SetFinancialYear and SetTransferred setters and in the preset and account setters. They should be brought in line together so the wrappers read consistently.

I am trimming each comment to the true part: only the native handle is passed. I am not adding a real type check. That would change behaviour for callers who pass other implementations today, and nothing here asks for it. The executable lines in these two setters stay the same, so no behavioural test is needed for them. The only thing to confirm is that the project still builds.